Under Mono, the Streams tab fails to write its packet recordings and snapshots when the file path is a Windows-style default such as c:\temp. The files should land under /temp, the same way playback already resolves drive-letter paths. That way the default folder works on Linux.

Right now buttonPlay_Click in LocalRecording handles drive-letter paths inline. When the directory separator is '/' and the second character is ':', it drops the first two characters and turns backslashes into slashes, then checks File.Exists on the result. The Streams code builds its snapshot path as "{folder}\Snapshot …" and opens packet files from filePath without any such mapping. With the default c:\temp folder under Mono, those opens hit a path that does not exist, or a name with literal backslashes in it. The fix is to lift the inline mapping into a static helper, LocalPath, internal so Streams can reach it. It covers the File.Create call for the snapshot bitmap and the File.Open call for packet recording. I prefer one helper over copying the condition into each call site so the three uses can't drift apart. Paths without a drive letter, and everything on Windows, pass through unchanged.

The Streams test should stop setting textBoxFilePath to a temp folder and should rely on the default, which maps to /temp. It should check that a non-empty "Packet *.h264" file and exactly one "Snapshot *.bmp" appear there. Because /temp is shared, cleanup should delete only those files and not the whole directory. The test also needs a scripted "ERROR", "OK" answer around the packet-enable click, probably because of the device exchange that click triggers.